When a plugIn is registered after the container has started, it is told it is `Connecting`, as if at container startup. When the container shuts itself down, the plugIns are queried as if the user asked to shut down, with no hint that they may ask the user. PlugIns cannot tell these cases apart, so they cannot react properly to late loading or to application shutdown.

At registration, the container calls `OnConnection` with `ConnectReason.Connecting`. It then replays the startup-complete calls when `_startupCompleted` or `_completing` is set. That path adds a single plugIn at run time, so "connecting" describes it badly. `ConnectReason.OnDemand` is the accurate reason. The progress split of 33.3 and the replay logic stay as they are. The shutdown path asks `QueryShutdown(ShutdownReason.UserShutdown, ShutDownQueryHint.None, …)` before it calls `Disconnect` and `Clear`. This code is the container closing down, not a user command. So the reason becomes `AppShutdown`, and the hint becomes `AskUser` so plugIns may prompt, for example to save changes. A refusal still leaves everything connected and returns false.

PlugIns that branch on `Connecting` or `UserShutdown` probably need a look, because they now receive different values on these paths. Tests should check that a plugIn added after startup receives `OnDemand`. They should also check that container shutdown queries with `AppShutdown` and `AskUser`, and that a refusal still skips `Disconnect`.